The firmware update status on IP devices lags one poll behind: each polling result shows the firmware state from the previous poll instead of the one just received. Operators need to see the device's current firmware update status so they do not act on stale information.

In the result-handling code, after copying the IP device info, I set IPDeviceInfo.FirmwareUpdateStatus from LastReceivedFirmwareFromDevice.StatusNumber. Only afterwards do I overwrite LastReceivedFirmwareFromDevice with resultData.FirmwareFromDevice. So the status always comes from the prior poll, and the existing comment even admits this. The fix is to store the incoming firmware state first and then derive the status from it. The alternative, reading resultData.FirmwareFromDevice directly for the status, would also work, but assigning first keeps one source of truth and keeps the stored field in step with what is shown.

Moving the assignment ahead of the read has one catch. If a result arrives without FirmwareFromDevice, dereferencing StatusNumber would throw. So I fall back to a fresh FirmwareUpdateState when it is null. Previously a null from the device would probably only have surfaced on the next poll. The SetFirmwareUpdateState call with LastSentFirmwareToDevice stays as it is. A test should pin down that after one polling result the status equals that result's StatusNumber. It should also check that a null firmware state gives the default state's status without throwing.